In the administration settings-by-category action, the local variable holding the menu looked up from `menuEntry` is named `icmsMailMenu`, as if it were always the mail menu. It actually serves any category. The name should be neutral so readers are not misled about what the reset link points to.

The action builds a `SettingsListByCategoryModel`, asks `IMenuService.GetByInternalName(menuEntry)` for the menu entry, and uses its `Action`, `Controller` and `Area` to build `ResetLink` with `Url.Action`. The lookup is driven entirely by the `menuEntry` parameter, so the result is whatever menu was requested. Calling it `icmsMailMenu` suggests a mail-specific branch that isn't there. The name probably came from a copy of mail-settings code and never got generalized.

I'll rename the variable to `menu` and leave the logic untouched. Extracting a helper or changing how the link is built isn't needed for a naming problem. The variable is local, so nothing outside this method is affected. A null result from `GetByInternalName` would still throw exactly as it does today, and I'm not changing that here. Existing tests of the reset link, if any, should pass unchanged. No new test is warranted beyond confirming that `ResetLink` still resolves to the looked-up menu's action, controller and area.